Loading a calibration script file does not restore the settings it was saved with. The Cext interpolation choice comes back wrong, and the number of initial values is set to a mangled value even when the initials box is checked. Reopening a saved script should reproduce the interpolation choice and the number of initials exactly as they were written.

Right now the script loader sets InterPolCextComboBox from the first character of cell B17 via xlApp.Cells(17, 2). That is the same cell the nutrient-function choice is read from a few lines earlier. The interpolation is stored in B20, just after MassPerFrondTextBox reads B19. So the combo box reflects the nutrient setting instead of its own. I'm pointing the read at row 20 and keeping the rule that only a lowercase "l" (linear) selects index 0 and anything else selects index 1. The comment should describe B20. I am not broadening the match to an uppercase "L".

The second bug is in the InitialsCheckBox branch. NumInitialsTextBox.Text goes through Checkstate2Integer on cell D56. That helper is meant for checkbox text, so a count like 5 is probably turned into a check state instead of staying as 5. The text box should just take CStr of the cell text. A round-trip test should write a script with linear interpolation, initials checked and "5" initials, reload it through the menu, and assert index 0 and "5".